Inside the Syncfusion.Maui.PdfViewer namespace, the viewer still uses the name "CalvaRo" for its type, its helpers and its theme resource keys, including "CalvaRoTheme" and "CalvaRoLoadingIndicatorColor". The control is SfPdfViewer, and its theming and public naming should match that. Theme dictionaries and app resources keyed on the SfPdfViewer names should be picked up.

At present this element registers with Themes.ThemeElement.InitializeThemeResources using the key "CalvaRoTheme". It binds LoadingIndicatorColorProperty to "CalvaRoLoadingIndicatorColor" through SetDynamicResource. The comment says the key must match the theme dictionary name, or no theme resources are found. If the dictionary is named for SfPdfViewer, the indicator stays at its default of #6750A4. The fix is to rename both keys to "SfPdfViewerTheme" and "SfPdfViewerLoadingIndicatorColor". I am not adding an alias or fallback lookup, because that would leave two naming schemes to maintain.

The rename has to reach everywhere at once. That covers the type itself, every component that takes a viewer (PageSizeListView, FreeTextColorPalette), and the CalvaRoResources and CalvaRoExtensions helpers. It also covers every dynamic resource key, including the shape-list-view, colour palette, slider and tab-header keys. The theme dictionary's own keys probably need the same renaming, and I still need to check them. A test should set "SfPdfViewerLoadingIndicatorColor" in app resources and assert that LoadingIndicatorColor picks it up instead of #6750A4.